When the release feed stalls past its time limit, either before its headers arrive or while its body is being read, the update check should not fail. It should treat the feed as temporarily unavailable, as it already does for other unreachable-feed cases. A slow feed should not look like a failed check.

The fetch sends the request and reads the envelope using `cancellation.Token`, which is probably a timeout source of about ten seconds. When the timeout fires, HttpClient or the stream throws an `OperationCanceledException`. The existing catch around the send returns `new(null, true)`, but nothing catches cancellation there or around `ReadAtLeastAsync`. So the exception escapes the check when it should come back as the unavailable result.

I'll add a catch for `OperationCanceledException` at both points. Each one is filtered on `cancellation.IsCancellationRequested` and returns `new(null, true)`. The filter means only our own timeout counts as unavailable, and any other cancellation still propagates. The body read needs its own catch because a feed can send headers and then never send data. The `FeedLimit` checks stay unchanged. A test should use a handler that blocks forever before responding and one that returns a never-ending stream. It should assert that `CheckAsync` yields no `RequiredUpdate` and `Verified` false in both cases, without throwing.